The travel code for portals no longer builds. The shared Crucible library now lives under a different namespace. The enums this code uses for routing, teleport mode, cart outcome, fuel outcome and refusals have renamed members, and a player-facing config value (the tagged-only "Teleport Mode" is now written as TargetTeleport). The travel logic needs to compile against these names again and behave exactly as before. Walk-in, picker, hub-return and cart and fuel handling must all still work, or portals stop working for players.

Right now the travel patches import Crucible from the old Meadworks namespace and refer to enum members that no longer exist. Some checks test for the tagged-only teleport mode. The walk-in decides whether to open the window by comparing against an OpenAtlas route kind. The hub button resolves through a TravelToReturn kind, and a pick builds its facts with a TravelTo action. The trip itself branches on Refused, Carried and Left cart outcomes and on a Spent fuel outcome. The refusal message checks a NoFuel refusal. The library and the shared types have moved on, so every one of these references is now a compile error. No behaviour has changed yet.

The fix is a rename pass and not a redesign. I point the using directive at ZalraRia.Cyribex.Crucible and map each old member to its new one. OpenAtlas becomes OpenPicker. Tagged becomes TargetTeleport. TravelToReturn becomes TravelToHub. TravelTo becomes Pick. Refused, Carried and Left become Refuse, Bring and StayBusy. Spent becomes Consume, and NoFuel becomes Fuel. I could add aliases or a small adapter layer that keeps the old names, but that would leave two vocabularies for the same states. The carts message switch and the picker window are already being moved to the new names (Refuse and StayBusy there too), so this file should read the same way. That keeps ThresholdCarts.Message and the branches here matching on identical members.

One change is not a rename. Inside ZalraRia.Threshold.Runtime.Travel, a bare `Localization.instance` can resolve to the ZalraRia.Threshold.Localization namespace instead of the game's Localization class. That is probably why it breaks once the usings shift. I qualify it as global::Localization.instance in the fuel-refusal formatting so it binds to the game type whatever namespaces are nearby.

The mapping of the tagged mode needs care. Every place that tested Tagged keeps its sense under TargetTeleport. A headless portal with no host stays sealed only in that mode, because the prefix returns `Mode != TargetTeleport`. The post-close path skips the vanilla jump in that mode. The target-availability postfix reports true unless the mode is TargetTeleport and the entry is untagged. Both the pick path and the trip re-check that the destination is tagged, because the mode or the board can change while the window is open. I have to make sure I don't map Tagged onto Map by mistake, or these guards invert. The hover text elsewhere now shows "hover_target" for TargetTeleport, and the picker window opens the target picker in that mode. That fits TargetTeleport being the tagged/targeted mode. The cart outcomes need the same check. Refuse must still block the trip with a message. Bring must still start the cart carry. StayBusy must still only warn. Fuel must still be removed only on Consume, after the trip has started.

Other files probably reference the same old names: RouteTable, PortalModeRules, ThresholdCarts.Decide, the fuel planner, and whatever produces TravelRefusal values. They need a look so the whole project agrees. Saved configs that still hold an old mode string may also need thought, because the config is read by name.

For tests, the startup test should show that editing the file to `Teleport Mode = TargetTeleport` is read back as TeleportMode.TargetTeleport on the next start. Beyond compiling, I want checks on the tagged-mode guards. A headless portal refuses the walk-in in TargetTeleport and falls back to vanilla otherwise. An untagged destination is refused at pick time in that mode. A Refuse cart outcome aborts without spending fuel, and only a Consume outcome removes fuel.